Several organism tests repeat the same four steps to check sensing: build a 10×10 grid, drop a pixel of a given colour under the organism, attach the grid, and assert on Sense. The copies have drifted in coordinates, mass and sense offsets. The check should be written once and read the same way in every test.

Each test today builds its own grid with Grid(10, 10), calls TryAddPixel at a hard-coded cell, assigns ResourceTable, and calls Sense. One places the pixel at (5, 6) and senses at offset (0, 1). Others place it at (5, 5) with mass 4 and sense at (0, 0). Those literals only work while the organism sits at a known spot. I'll add a helper next to Grid and Mass in the shared test helpers. It takes the organism and a Gene colour, puts a mass-9 pixel at the organism's own PositionX/PositionY, and returns Sense(0, 0). Anchoring on the organism's position removes the coordinate guessing. The Splitter setup in the tube tests probably still needs a look, in case it could use the helper too.

Using a fixed mass of 9 changes the Blue and child-Red assertions from 4 to 9. The helper should also set ResourceTable itself, so callers cannot forget to. The tests should still pin down that the sensed value equals the deposited mass for the organism's colour.